When the player respawns, the reaper keeps whatever distance he had at the moment of death. That is often very close, or already catching the player, so the run restarts under immediate threat. After a respawn he should start as far behind as he does at the start of a run.

Today ReaperManager only calls Reset() from Initialize(), so the reaper's distance goes back to its starting value once, when the singleton sets up. A respawn does nothing to it. Whatever distance was left when the player died, possibly near or at 0, carries over into the respawned run. That can mean instant terror or an immediate catch. Initialize() also stays the single place where the manager wires itself up.

I'll have Initialize() still call Reset() and also register a listener for PlayerRespawnEvent.NAME through GameEventDispatcher. The handler, OnPlayerRespawn, simply calls Reset() again. Going through the event avoids the respawn code needing to know about the reaper. I should check that PlayerRespawnEvent exists and is dispatched, and whether this manager removes its listeners when destroyed. I also need to check whether Reset() clears close-distance tracking as well as distance. A test should confirm that after a respawn the distance equals startDistance and the reaper is no longer close.